The test helper that switches a game and returns the child lifetime scope tagged 15 subscribes to the session's ChildLifetimeScopeBeginning event and never unsubscribes. Every later scope the session starts is still appended to the helper's list, even after the helper returns, so the list and the scopes in it are kept alive. The helper should stop listening once it has found its scope, so that tests calling it repeatedly or running afterwards stay clean.

Today the helper attaches an anonymous lambda to session.ChildLifetimeScopeBeginning that locks the scopes list and adds each new scope. It publishes SwitchGameEvent through the bus inside app.Host.Run, waits with FeatureLogin.WaitUntil until ready reaches 15, and returns the single scope tagged 15. Because the handler is an inline lambda, there is no way to detach it. The session keeps the closure for as long as the session lives. Later scope creations in the same test, or in other tests sharing the session, keep landing in a list nobody reads, and any scope added there is held by reference.

I'll store the handler in a local typed EventHandler<LifetimeScopeBeginningEventArgs>, which needs the System and Autofac.Core.Lifetime usings, and remove it after the wait and before the Single lookup. The lock stays, because a scope could still be starting on another thread just as I unsubscribe. I'm not putting the unsubscribe in a finally. If the wait throws, the test fails anyway, though that path would leak the handler. A test could call the helper twice and check that the first call's scope set no longer grows. Mostly the existing callers should still get back the tag-15 scope.